The world map image layer sometimes points at an image that was never drawn, or was never fully downloaded. Each refresh records the new image path as current right away. If the download fails, or the refresh is skipped because the document changed or updating was turned off, the recorded current image no longer matches what is on screen. The current path should change only when a new image is actually displayed.

Right now the refresh method makes a new GUID-named .png path and assigns it straight to CurrentImagePath, before any parameters are set up or anything is downloaded. Several paths can return after that point. The early return sets IsUpdateImage to false. DownloadFileAsync can return false. The check on IsUpdateImage and Owner against szDocFullPath can bail out. In each of these cases CurrentImagePath already names a file that was never drawn and may not even exist, while m_TransientImage still shows the old image. Anything that later reads CurrentImagePath, such as a redraw or export, would probably pick up the wrong file.

The fix is to keep the new path in a local variable, download into it, and assign CurrentImagePath only just before m_TransientImage.UpdateImage. That way every early return leaves the previous value alone. The same idea already applies to the "last successful request" bookkeeping, which is recorded only after a successful draw. A test should make the download fail, or change the owner mid-download, and check that CurrentImagePath still holds the previously drawn image. A successful refresh should set it to the new file.